When a typist opens the options dialog and presses OK without changing anything, the chosen word processor ("Microsoft Word Basic") appears to be dropped. The setting should survive, and the next job should still open its document in Word. Otherwise typists lose their setup without having touched it.

The test only makes sense if pressing OK in the options dialog with nothing changed does not leave the WordProcessor user setting at "Microsoft Word Basic". Opening job 1001 afterwards would then not bring up a Word document. The likely cause is that the OK handler rewrites settings from dialog state that is never populated when the user changes nothing, for example an add-in selection that is only filled in on a change event. I still need to read the options dialog's OK path to confirm this. The fix I prefer is that OK saves the current selection, or leaves it untouched when nothing changed. I would rather not add special-case guards that restore the old value afterwards.

The test sets up the Word and folder storage add-ins with the typist's working folder and presses btnOK with no change. It then checks that the WordProcessor user setting still reads "Microsoft Word Basic". Finally it opens job 1001 and waits for the Word document, so the check covers the actual behaviour as well as the stored value.